The text-setting helpers in StartScript and in the partial Win class are called setTexts2 and setTexts3. These names say nothing about what each one fills in. Rename them so that readers can tell the inventory texts from the in-app purchase texts without reading either body. Behaviour must not change.

In StartScript, a branch on OnTop picks a helper. When OnTop is "Invertory" it calls setTexts2(S). Otherwise, in the final else, it calls setTexts3(S). Both helpers then check the string with Contains("1") and so on. The partial Win class has the same pair of methods and the same dispatch on OnTop. The numeric suffixes hide which screen each helper serves. That invites mistakes, such as calling the wrong one or editing one copy and missing its twin. I'm renaming setTexts2 to setInventoryTexts and setTexts3 to setInAppTexts. I'm leaving the existing "Invertory" comparison string as it is, because it is a runtime key and changing it could break callers.

The methods are private and each class has its own, so I have to rename them in both StartScript and Win and update every call site in each. I still need to search the project for any other callers. In particular, I should look for string-based invocation such as SendMessage or Invoke, since a compiler would not catch that. A test should check that each OnTop value still runs the same text-setting logic as before.